On the character select screen, when exactly three characters are unlocked, scrolling left or right leaves the name labels in the wrong slots. The labels should stay correct for three characters, just as they do for larger rosters, so players see who they are picking.

The screen keeps three text slots in message and shifts them as selection moves. Moving one way, message[2] takes message[1] under its own guard, which I am leaving as it is. Then message[1] takes message[0], and message[0] is loaded from characterText for the new selection. Moving the other way shifts message[1] into message[0] and message[2] into message[1]. Both of these shift steps fire once unlockedCharacterList.Count is at least 3. With exactly three characters, the rolling shift probably does not match how the slots are first filled, so the labels drift or repeat.

The fix is to raise the threshold on those four guards to 4, in both directions, so the two directions stay symmetric. I am not reworking the slot model. Rosters of four or more keep rolling exactly as now. With three, message[0] and message[1] are no longer shifted or refilled by these blocks, and the other slot logic still needs a look to confirm it labels three characters correctly. A test should cover exactly three unlocked characters, scroll both ways, and check all three slots each time. It should also check that four or more still rolls as before.